When processes are added to the v3 ProcessesToClose list, some get silently dropped. A new process whose name appears inside an existing entry, such as "note" when "notepad" is listed, is treated as a duplicate. Entries written as "name=description" also confuse the check. Only exact name matches should count as duplicates.

For v3 projects, ProcessesToClose is a comma-separated string. The loop appends each incoming process unless `ProcessesToClose.Contains(process)` is true. That is a substring test on the whole string. With "notepad" present, "note" is skipped. The test can also hit text inside a description when an entry has the form "name=description", so a process whose name only shows up in some description gets skipped too. The existing comment even describes the substring behaviour as if it were intended, so that comment needs rewriting along with the check.

I'll split the list on ',', take the part of each entry before '=', trim it, and compare it for equality with the incoming name. This is plain ordinal, case-sensitive equality, the same as before. Keeping the string representation avoids touching whatever else reads ProcessesToClose. The empty-list branch stays as it is.

A test should check:
- "notepad" plus "note" yields "notepad,note".
- "a" plus ["b","a"] yields "a,b".
- "foo=Foo App" plus "foo" stays unchanged.
- Spaces around commas don't cause duplicates.